Provider result-set data cells cannot take a numeric planning value entered as a double. Callers that want to plan a plain number have no direct way to hand it to the provider cell. Double entry should work like the existing entry types.

This provider data cell already has the pieces for data entry. There is isDataEntryEnabled(), and there is a rare-content holder from initRareContent() that tracks hasNewValue, the planning value and invalid-value messages. There is also getProviderDataCells().notifyNewValue(this). Double entry is now going through the wrapping planning cells and consumer RsDataCell.setValue(double). For that to work, the provider cell needs a matching setValue(double).

I follow the same pattern as the rest of this class. If entry is disabled, I throw UnsupportedOperationException. If the value is the same as the planning value already pending, I skip it, so listeners don't get a spurious notification. Otherwise I clear any stale invalid message, mark hasNewValue, store the value and notify. Tests should check four things. A disabled cell throws. The first entry notifies once. Repeating the same value doesn't notify again. A new value clears earlier invalid messages.